The loading module calls its "create new file record" and "check for duplicate value" helpers by cryptic abbreviated names, which makes the retry loops hard to follow. These helpers should have descriptive names, and loading, retry and duplicate-check behaviour must stay exactly as it is.

Two places in DataLoader call these helpers inside retry loops. In the "aax" branch of the kind switch, bZzf_NewAax fills qRetDat and reports errors through nErr and qErr. In the header check, which runs only while bNot stays True, bZzf_NotChk sets bRet and returns any matching value in qGet. Each loop exits when the helper returns True. Otherwise it asks RetryDialog.b_ErrRetry with "ファイルエラー" whether to try again. I am giving the helpers readable names, CreateNewRecord and CheckDuplicateValue. Their definitions probably live elsewhere in the partial module and need a look, so every call site has to change with them. I am not keeping thin wrappers under the old names, because that would leave two names for one operation.

The signatures, the ByRef outputs and the loop structure stay as they are. Only the called name changes, so any kind other than "aax" still leaves the result False. The nearby comment still refers to bZzf_NotChk and is worth a look as well. A check should confirm that the project builds with no unresolved names. It should also confirm that an "aax" load still creates the record, that a failure still goes to the retry prompt, and that a duplicate still comes back in qGet.